Printing the selected patients from the patients form goes wrong when the user actually clicks the print button in the ribbon: focus leaves the patients grid, and the report probably no longer covers the selected patients correctly. The test should reproduce this real user flow so the print logic gets fixed and stays fixed.

The report test selects every named patient in GridViewPatients after focusing the grid, then calls form.iPrint.PerformClick() directly. A bar item click leaves keyboard focus in the grid, so the test never sees what a real user sees. Clicking the ribbon takes focus away from the grid, and the grid's focused column is wherever the user last clicked, typically the ID column. My guess is that losing focus, possibly while an editor is active on the focused column, changes the selection or the focused row before the print handler reads it. The print code probably needs to stop depending on grid focus, but I still need to look at it.

In the test I set FocusedColumn to the "PatientID" column to match how a user clicks rows. Then I find the rendered Button among the form's Descendants whose Text equals iPrint.Caption, assert that Focus() succeeds, and call PerformClick on it. That way the focus change really happens before the click. The existing assertions on a single preview and on the Jones/Bob/J-200 pages then check that the selection survived the click.